When the products form opens in the foreground for a marketplace, it builds its service and product settings helpers from the shared Singleton.wHelper object. The form should identify itself to those helpers by the application's product name, so it works without that shared object being set up first, for example in tests or when opened on its own.

Today, when MarketPlaceId is above zero and wTle is false, the form replaces uWebserwis and uProdukty with new Webserwis and Produkty instances. It passes each one the "emo-s2s" connection string and Singleton.wHelper, then copies AddOnlyNewProduct and StanyProdukty from uProdukty. Background runs keep the instances they were given. The second constructor argument ties the form to a global that some other code has to fill in first, probably at startup. I want to pass Application.ProductName instead, which is always available in a WinForms process. I also need to check that both helper classes accept a string identifier in that position and that it matches what was stored before, so existing settings rows still resolve.

While I'm here, I'll shorten Formatki.Form1.GetConnStr to Form1.GetConnStr, since the form already sits in the subiekt2sklep.Formatki namespace. I'll also drop the Telerik.Licensing.Runtime using, which the file no longer needs. A test should confirm that a foreground marketplace run builds uProdukty and sets AddOnlyNewProduct and SendStanyProduktow from it, and that a background run leaves the supplied helpers untouched.